The camera follow script in SmoothFollowC uses unclear local names, nvposition and originalRotationXXX. It also computes the 30-degree extra yaw through a pointless variable and a multiply by 1.0. Clean these up so the code reads clearly, with the camera behaving exactly as before.

The follow routine builds the camera position from target.position. It moves back along currentRotation times forward by distance, sets y to currentHeight and assigns the result to transform.position. It then stores transform.localRotation in originalRotation, calls LookAt on the target, and sets localRotation to originalRotation multiplied by a 30-degree rotation around the up axis. The names nvposition and originalRotationXXX are unclear, and the angle goes through a local x that is multiplied by 1.0f for no reason. None of this is a functional bug; it only makes the code hard to read.

I'll rename nvposition to newPosition, and originalRotationXXX to extraRotation to match the nearby comment about applying an extra rotation. I'll also pass 30.0f straight into Quaternion.AngleAxis. The results are identical. I'll leave the order alone: originalRotation is captured before LookAt, so LookAt's result is overwritten. That is existing behaviour and outside this cleanup. A check should confirm the camera's position and final rotation are unchanged for the same inputs.